On the mill receipt entry grid, some entries give wrong or broken values. If I type an add, discount or GST amount while the net amount is zero, the matching percentage ends up as an invalid number instead of zero. With tax-inclusive pricing, GST rates that are not whole or half percentages take out the wrong taxable value, because the divisor is cut to two decimals. Some column formulas also keep their #field# placeholders unreplaced and do not evaluate. All three should give correct, usable figures.

The grid's cell-edit handling works out dependent values from the current row. When the user edits ColAddAmt, ColDiscAmt, ColDisc1Amt, ColSGstAmt, ColCGstAmt or ColIGstAmt, the code works the percentage back from the amount by dividing by nNetAmount. It only checks that the typed amount is above zero. If nNetAmount is zero, for example because quantity or rate is still empty, the division in double arithmetic gives Infinity. Math.Round passes that through, and it lands in AddPer, DiscPer, Disc1Per, SGstPer, CGstPer or IGstPer. From there it probably spreads into totals and saved data.

The fix is to add nNetAmount != 0 to each of those six conditions so the existing else branch sets the percentage to 0. I prefer this to clearing the typed amount or raising an error. The else branch already means "no percentage can be inferred", and a zero base is that case. It keeps the user's amount and avoids a dialog in the middle of editing. A negative nNetAmount still divides as before. That is not a divide-by-zero, so I leave it alone.

The tax-inclusive block builds a divisor nDP from 100 plus the three GST rates, over 100, and then rounds it to two decimals before dividing nNetAmount by it. For whole rates like 9% + 9% the rounding does nothing, because 1.18 is exact. But the GST percentages elsewhere in this handler are stored to three decimals. A rate such as 0.125% gives 1.00125, which rounds to 1.00, so no tax is taken out at all. Other fractional rates shift the taxable value by a few paise. Rounding belongs on the money result, which is already rounded to two places, not on the divisor. So I drop the Math.Round around nDP, keep the rounding on nNetAmount / nDP, and fix the comment so it no longer says the divisor is rounded. The 1180.00 → 1000.00 example still holds.

The formula substitution near the top replaces "#" + sFldName + "#" with the cell value. When the placeholder text in sFormula differs from sFldName, for instance in case or spacing, Replace finds nothing. The token stays in the string and the expression cannot be evaluated. I will take the token as it is written in the formula, using the existing Between helper on sFormula between the first pair of '#' characters, and replace that. This only works if the loop handles placeholders in the same left-to-right order they appear in the formula, with each replacement removing the token it just handled. I still need to check how sFldName is derived in the enclosing loop to confirm that order. If the loop walks a separate field list instead, this would put values in the wrong slots.

Edge cases: a formula with no '#' at all, where I must check what Between returns and that Replace is never called with an empty token. The N0 formatting branch after the substitution is unchanged. Zero GST rates skip the inclusive block as before, because its sum check stays the same.

Tests should cover these cases. Entering each amount column with zero quantity or rate must give a percentage of exactly 0, not Infinity or NaN. An inclusive 1180.00 at 9% + 9% must still give 1000.00. A small fractional rate must now take the tax out where it did not before. A formula whose placeholder casing differs from the field name must evaluate to the expected value.